Choosing "Go to lobby" in the top bar only records the selection. The web view stays on top of the lobby's project tiles, so the lobby cannot be used. Going to the lobby should hide the web view and put the app in lobby mode. Picking a content group afterwards should bring the web view back and return the app to programming mode.

Today TopBar.SelectGroup sets SelectedGroup and only acts when the group is not GoToLobby. In that case it routes the web content to the group's saved return URL or to its configured URL. GoToLobby does nothing else, so the web view keeps covering the lobby and AppManager's ApplicationMode never changes. I'll make GoToLobby set the mode to Lobby and call WebViewManager.Hide(). For any other group, if the mode is still Lobby, I'll set it to Programming and call WebViewManager.Show(). Then the usual URL routing runs. Tying the Show call to the Lobby check means switching between content groups doesn't re-show a view that is already visible.

The existing ContentTests case should check this. After "page app://NavigateToLobby", the native output should contain "OSXWebViewDismiss OSX" and the mode should be Lobby. After "click ContentModels", the output should contain "OSXWebViewShow OSX" and the mode should be Programming. The return-URL checks that follow stay as they are.